The function wizard is being rebuilt around one generic panel per function, and the files in PelbeRo.Guide import a long list of LanteNor and PelbeRo namespaces they no longer need. The imports should list only what each file actually uses, so the wizard's real dependencies are easy to see.

This file imports many namespaces, and probably few of them are still used. They include Helpers, Excel and its Controllers, Nlog, SolverenApi, DevExpress controls and PelbeRo.StaticNodes. It also has static imports of SolverenProcData, CreatePass and Msg. With the wizard moving to a single FrmGuide and a UcFunction panel, the code that needed these is probably gone. I will keep only System, System.Windows.Forms, Newtonsoft.Json, Microsoft.Office.Tools, PelbeRo.Classes, PelbeRo.Properties, LanteNor.Providers and LantaLioSystems, the static import of AProviderFunction, and the MSExcel alias. The sibling Guide file gets the same treatment.

The risky cases are the static imports and extension methods. Dropping a static using leaves any unqualified member call unresolved. Dropping a namespace also hides its extension methods. Both show up as compile errors rather than silent changes, so a clean build is the main check. After that, the wizard should still open on a cell and write the formula back.